The test that shares a CSV into the app, imports it through the import page and then checks the device list is unreliable. Its device address may also be one that a simulated sensor broadcasts during tests. When that happens, the listed row can pick up a model or a live reading from the sensor, and the assertions that the model is empty and the current conditions read "71°" no longer hold. The test should use an address that nothing else in the test environment reports, so it checks only the imported CSV data and passes consistently.

SharedCsvIsReadByTheImportPageAndItsDeviceListed writes a CSV for address 1E:42:07 with no Model column and a short last row. It launches with --share, lets the import page parse and add the data, and then goes back to the HiveListViewModel. There it waits for a reading with that address and asserts row.Model is null and row.CurrentConditions is "71°". Both assertions assume the row comes only from the CSV. If a simulated sensor in the test setup advertises 1E:42:07, which the prefix makes likely and which I still need to confirm in the simulator's address list, that sensor could fill in a model or overwrite the latest temperature. The result would depend on timing and ordering rather than on the import.

The simplest fix is to choose an address that no simulated sensor broadcasts. I could instead stop or filter the simulator for this one test, but that changes shared setup and risks affecting other tests. Loosening the assertions would also weaken what the test checks, since a null model is the whole point of the missing-Model case. I'll use 5D:42:07, after checking it against the simulator's addresses, and keep the :42:07 suffix so the data reads the same. I'll also update the summary comment to say why the address is chosen, so nobody later swaps it back to one that collides.

The address appears in several places: the CSV body on all three rows, the expected MessageUUID string "UUID: …", and both lookups in list.Readings. All of them have to change together, or the wait would time out or Single would throw. Everything else stays as is: the sample count of 3, the "Import complete" message, the 71° reading from the last complete row, and the HiveName step.